The guides screen, and the other screens that navigate, call NavigationManager.NavigateViews and NavigateBackAsync with optional flags whose names disagree from one caller to the next: animate, isSmallView, blockLesson, panels, switchBackground and showLoadingScreen. From a call alone you cannot tell which flag asks for a transition and which records the screen for Back, so new screens copy whatever name they find nearby. The navigation flags should have one clear name each, useTransition and addToBackStack, used the same way everywhere, so that each call states plainly what it does.

In this file, every handler calls NavigationManager.NavigateViews with animate: true. The Back handler sends the user to a fresh MainMenuView with the MainMenu entry. Each guide button builds a SlideView for its slide set, with a new GuidesView and the Guides entry as the return point, and passes the same slide set as the navigation target. Other screens reach the same method with isSmallView, switchBackground with showLoadingScreen, or blockLesson with panels. NavigateBackAsync takes blockLesson. None of these names says whether the call wants a transition, a back-stack entry, or both.

The cause is naming, not behaviour. The parameters have kept names that describe things the method no longer stands for, or that meant something only to the screen that first used them. The navigation layer is being reshaped around a single host control, HostView, which owns ViewContentControl and registers itself as NavigationManager.MainViewInstance. That is a good moment to settle the flags as useTransition and addToBackStack. I could keep the old names as aliases or add overloads so callers don't have to change. That keeps every confusing name alive and lets new code pick any of them, so I would rather rename the parameters and update every caller. The compiler then catches any call I miss.

For this file the change is mechanical. Each animate: true becomes useTransition: true, and the SlideView construction and the navigation targets stay exactly as they are. The comments here already warn that the first and last arguments must name the same slide set, and that CSlides and IntroSlides use plural names. I leave both of those alone. The Back handler's comment about always going to a new main menu still holds, because only the flag name changes. While in the file I'll drop the using for eldaTor.Models.Converters, which looks unused. The build will confirm that, and if anything still resolves through it, the using stays.

The tricky callers are elsewhere. DisplayClockRoutinesView passes a named flag followed by a positional true. C# accepts that only when the named argument sits in its own position, so useTransition has to stay third in the signature, with addToBackStack probably fourth. If the parameter order moves, that call breaks or silently means something else. The ListView and SchoolPaymentView calls that used two flags map to useTransition plus addToBackStack, and NavigateBackAsync's blockLesson becomes useTransition. I still need to check what the old flags actually did inside NavigationManager. If isSmallView, panels or showLoadingScreen triggered behaviour beyond a transition or a back-stack push, renaming them away would drop that behaviour, and it would need to be handled another way.

The other files changed together with this one also need a look, along with any callers in files I haven't opened yet. Anything still passing an old name fails to compile, which is what I want. After the build succeeds, a search for the old names should come up empty, including in comments that describe the flags.

For testing, I'd pin down that every guide button opens its own slide set with a transition, and that leaving the slides returns to the Guides screen rather than the main menu. The Back button here should land on a fresh main menu however the screen was reached. On the screens whose calls now pass addToBackStack, Back should return to the screen that opened them. In DisplayClockRoutinesView, the settings button should still open the screen display settings with the positional argument bound to the intended parameter.